Several track, road and building scripts declare local variables and set them to null, only to overwrite them on the next line. This adds noise and may draw compiler or analyzer warnings about redundant assignments. Tidy these spots so each variable gets its value where it is declared. Behaviour must not change.

In TrainstationPickup, both loops over vias declare `Railway_1x1 railway_1x = null;` and then set it to `via.GetComponent<Railway_1x1>()` on the next line. One loop calls setSemaforo(null) and setFrenando(false). The other calls setFrenando(fr). The null start value is never read, so merging the declaration and assignment into one statement does the same thing and reads more clearly. Related spots get the same cleanup: Bank resets rail_read to null before reassigning it, Railway_1x1.getTrain and Road_01.getTrain store the result in a temporary only to return it, and Railway_2x2_bifurc.Start has a `go` local that is never used.

I am keeping the existing lack of a null check on GetComponent. If a via has no Railway_1x1, the setter call fails just as it does now. Adding a guard would change behaviour, and that is not the aim of this cleanup. There is no new logic to test. Checking that it compiles and that trains still brake and release at the station is enough.